Both service entry points, the macOS/Linux Program and the Windows WinFsp service, each rebuild the same "Lanlerio" folder under local application data, along with its DriveState, Logs and Cache subfolders. The layout should be defined in one place, so that the platforms and the tests cannot drift apart.

Right now Program computes appDir from LocalApplicationData plus "Lanlerio" and passes four paths to ServiceStart.Create: userAppDir, and driveStateDir, logDir and cacheDir built with Path.Combine. LanlerioWinFspService repeats the same construction with positional arguments. LauncherTests passes its own lowercase "state", "logs" and "cache" names, so the test layout already differs from production. Any change to the directory names would have to be made in every caller.

I'll have ServiceStart.Create take only the app directory and derive DriveState, Logs and Cache from it itself. A ServiceStart.DefaultAppDir property will hold the LocalApplicationData/Lanlerio default, and both entry points will use it. I could move the appDir computation into a shared helper and keep passing four paths, but that still lets callers disagree. Every other Create caller, including LauncherTests and the new service tests, has to switch to the shorter signature. A test should check that getCacheStatus reports the cache path as Path.Combine(dir, "Cache").